The deck editor and other screens change the flags on the cards they get from the card manager. Clearing a card's equipped flag on screen then changes which cards a battle later treats as equipped. The manager's card data should stay untouched by the screens. The deck editor also needs the total cost of the equipped cards.

Today GetKaizinCardDataCvList returns a new List built over _kaizinCardDataCvList. That copies only the list, so every element is still the manager's own object. When the deck editor's rows clear _isEquipped on one of them, the equipped battle deck that the manager builds from this same list sees the change. I want each card copied. KaizinCardDataCv now has a Clone that uses MemberwiseClone, so ConvertAll with Clone gives each caller its own cards. This is a shallow copy. Flags like _isEquipped are separated, but reference members such as _partsSocks and _equipPartsCardDataCvList are still shared. I should check that no screen changes those lists in place.

I also need a total deck cost. I am adding GetTotalLeaderDeckCost, which sums _cost over the manager's own list for every card with _isEquipped set. Because it reads the internal list and not the copies, a screen's edits cannot change the sum. A test should clear _isEquipped on a card from the returned list and check that the equipped battle deck and the total cost stay the same. It should also check that the cost equals the sum over equipped cards only.